Sales, inventory counts and global transfers do not keep a consistent document type on their way to CONTPAQi. Inventory-count and global-transfer lines can end up in the wrong branch of the line sender. They should be sent without tax rows and tracked under their own "IP:InvT:" and "IP:Tran:" prefixes. When a sale's CFDI is cancelled, the CFDI configuration should be looked up under the same layout type the sale was stamped with. The document type each movement carries should lead every path to the handling meant for that document. Regression tests should hold this in place.

Today a sale is named in several ways across the code. The document logic switches on ETipoDocumentoPOS.Remision for pedidos. The cancel-and-stamp path calls Documentos.Cancelar and GenerarCadenaCFDi with ETipoDocumentoPOS.FacturaGlobal. The layout generator branches on FacturaGlobal for periodicity and PEDIMENTO lines. Because these names disagree, the type a header or movement carries does not reliably match what the receiving switch tests for. I am settling on ETipoDocumentoPOS.Venta for a sale throughout. That covers the LNDocumentos switches, the invoice deletion's TipoDocumentoIdea, the cancellation and CFDI-string calls, and the two layout branches.

The other option the code suggests is to add the missing names as extra cases wherever a switch looks at a sale. That would keep the drift and spread it further. One name per meaning is simpler to follow.

The line sender, Sincronizaciones.Comercial.Documentos.EnviarDetalle, decides tax rows and the TextoExtra3 tracking prefix from the type it is given. So EMovimientoComercial, when built from EDetalleInventarioTotal or EDetalleTransferenciaGlobal, has to set a TipoDocumentoDramelin that reaches the "IP:InvT:" and "IP:Tran:" branches. For a sale that is not an order, the header, EDocumentoComercial built from EPedido, and its lines must carry the same type. The sender switches on the header's type and sends the lines under it. EBitacoraTimbrado reads IdTipoDocumento from the log row, and the senders log a sale's CFDI under id 1. Mapping that back through ObtenerTipoDocumentoIdea must give 1, the layout the sale was stamped with. Other callers that still name the old values probably need a look as well.

The tests should pin these behaviours down. One calls EnviarDetalle for a count line and a transfer line, each with its own TipoDocumentoDramelin, and asserts that TextoExtra3 starts with the expected prefix. Another builds an EBitacoraTimbrado from a one-row table with IdTipoDocumento 1 and checks that the layout type comes back as 1. An entity-level test checks that a non-order sale's header and line carry the same type. The movement and document constructors parse dates with the current culture. The tests that build them therefore set a dd/MM/yyyy and hh:mm:ss tt culture and restore the previous one in a finally block, so they don't depend on the machine's locale.